In the CONSTSTR branch of the report field handling, the temporary variable used to normalize a constant is called `small`. That name says nothing about its purpose and makes the code harder to follow. It should be renamed to say that it holds the constant value. Behavior must stay exactly as it is.

In the switch on `i`, case 2 (CONSTSTR) creates a local `EkReportVariable` named `small` and marks it `Local`. It assigns the field text `s2` through `AsString` and sets `DataType` to `ekdtNumber`. It then reads `AsString` back into `s2`, so the constant comes out normalized as a number, and nulls the variable before calling `WriteVarRTF`. The logic is fine. The name `small` simply hides that this is a throwaway variable for a constant value, so I rename it to `constVar`, both in the declaration before the switch and at every use inside case 2.

This is a pure rename, so nothing outside this method should need to change. I keep the declaration where it is rather than moving it into the case block, which keeps the edit minimal. Other cases in the switch may also use the variable. I still need to check the rest of the switch for any reference to `small`, because a missed one would break the build. No new test is needed beyond confirming that it compiles and that CONSTSTR output is unchanged.